Two problems come up when the draw deck runs low in a card game. First, a deal of several cards starts when the deck holds at least one card but fewer than needed, so the deal can run dry partway. It should instead wait for a refill whenever the deck can't cover the whole request. Second, when the field is recycled into the deck, every field card goes back, including the one currently on top that play depends on. The top card of the field should stay where it is.

Each of the four deal methods (DealToMainPlayerHand, DealToRightPlayerHand, DealToTopPlayerHand, DealToLeftPlayerHand) starts DealCoroutine right away whenever deck.childCount is greater than zero. Otherwise it sets Net.View.instance.viewWaiter to a ViewWaiter with 3 that starts the deal once the refill is acknowledged. The check only asks whether the deck is empty, not whether it holds n cards. A deal of several cards from a deck holding just one or two starts immediately. It probably reaches an empty deck mid-coroutine and never triggers the refill path.

The fix is to compare against the request. If deck.childCount is at least n, I deal now. Otherwise I fall into the existing waiter path. I keep the waiter and the rule that only the nicknames[0] client rebuilds and sends the deck, so the deck is still shuffled once. I only change the threshold, in all four methods alike, and update the summary comment to say "fewer than n cards". An alternative is to deal what is available, refill, and then deal the rest. That would split one deal across two network rounds and complicate the coroutine, so waiting up front is simpler. One edge case: when n is 0 the check is always satisfied, and that matches how the old code behaved with a non-empty deck.

The second problem is in AddFieldCardsToDeckCoroutine. It captures field.childCount and moves child 0 that many times, which empties the field. The card on top of the field is the last child. If I capture childCount minus one and keep taking child 0, every card except the last moves, so the top card stays. Taking child 0 each time still works because reparenting shrinks the field from the front. If the field is empty, the count becomes -1 and the loop simply doesn't run, so that case is harmless. If the field holds one card, nothing moves. I'll update that summary too.

One thing still needs a look: with the top card kept back, a refill may bring in fewer cards. If the deck plus the recycled field still totals fewer than n, the deal may still run short after the waiter fires. Tests should pin down four things: a deal of n with exactly n cards starts at once; a deal with n−1 cards waits for the refill; after a refill the field keeps exactly its last card; and the deck grows by the field count minus one.